The branch dashboard routine that fills the sale, purchase, stock and out-of-stock labels is hard to read and review. Its totals and counts are held in locals with names that say nothing about their content, such as numbered sumValueInLinq variables and stockqty/itmval variants, so it is easy to wire the wrong total to a label and hard to check that the right one is used. Please give these values names that say what each holds. Every label must show exactly the same text and numbers as it does now; this is a readability cleanup only.

Right now the method builds the sale, purchase and stock figures from two in-memory tables. From dts1 it sums Amt for the current branch (rows whose mDay equals module.BranchmDay) separately for trntype SB, SR, PB and PR. From dts2 it counts the branch's items, counts those whose Clqty is 0, and sums Stockval both for the zero-quantity rows and for all rows. The results are held in sumValueInLinq1 to 4, stockqty, stockqty1, stockqty3, itmval, itmval1 and itmval3. They then feed lblsale, lblsaleret, lblpurchase, lblpurret, lbloutstock and lblstockval.

The problem is only the names. A reader has to trace each query back to its where clause to learn that sumValueInLinq3 is purchases or that stockqty3 is items with stock left. The lblstockval line, which appears twice, pairs stockqty3 with itmval3, and nothing in those names says the pair makes sense. That makes wrong wiring easy to miss in review. The fix is to name each local after what it holds: saleamt, saleretamt, purchaseamt and purretamt for the four dts1 sums. For dts2 I use zeroqtycnt, itemcnt, instockcnt (itemcnt minus zeroqtycnt), outstockcnt and outstockval for the zero-quantity count and value, and stockval for the total.

I keep this a strict rename and leave the queries, their conditions and the label text as they are. The code does invite further edits. The zero-Clqty count is computed twice, once for the in-stock subtraction and again for the out-of-stock label. The four dts1 sums could collapse into one grouped pass, and lblstockval is assigned both before and after the expiry loop. I could fold some of that in, but each would mix a behaviour-relevant edit into a change meant to be checked by reading alone. Keeping it name-only means a reviewer can confirm each new name against its unchanged query and each label against its unchanged format string.

The main risk in a rename like this is swapping two values. The sale and sale-return sums differ only by SB versus SR, and the purchase pair only by PB versus PR. So I check each name against its trntype literal. On the stock side, instockcnt must stay itemcnt minus zeroqtycnt, not the reverse. outstockval must keep the Clqty == 0 filter, and stockval must not have it. The "OUT OF STOCK" label must stay count then value, and "STOCK VALUE" must stay in-stock count then total value, at both places where it is assigned.

Nothing outside this method should refer to these locals, since they are declared inside it. expirycnt, expiryval, cscnt and csamt already have readable names and stay as they are. The customer and outstanding labels use module.CountData and module.SumValue directly and are untouched. If anything else in the project copies the numbered-name pattern, that is a separate cleanup and probably worth a look later.

For testing, the point to pin down is that output does not change. Given fixed dts1 and dts2 contents for a branch, with rows of each trntype, items with and without zero Clqty, and rows for another mDay that must be ignored, each label's text before and after should match character for character. A quick manual check on a branch with known figures would also catch a swapped pair, since sale versus sale return and purchase versus purchase return usually differ noticeably.